In rapid round and rapid percentage modes, a local single-player game locks the turn timer at 15 seconds. That is too short to play a turn comfortably, and the player can't change it. The locked timer should be 60 seconds instead. Other setups keep the unlimited timer.

CheckLockCriteria handles both rapid modes, rapidRound and rapidPercentage. It forces GameManager.isAutoSetup on and picks a fixed GameManager.turnTime. That is eTurnTime.seconds15 when Config.setupGameType is localSingle, and unlimited otherwise. It then locks both toggles through SetSetupLockState and SetTurnTimeLockState. The player can't override the value on this screen, so the 15-second choice is simply what single-player rapid games get. The fix is to choose eTurnTime.seconds60 in that branch. The unlimited branch and the locking calls stay the same. I'm not adding a new setting, because the whole point of the lock is that the value is fixed here.

The comment above the block states the timer value, so it has to change to 60 as well. I still need to check that seconds60 actually maps to a 60-second countdown wherever turnTime gets turned into a duration. The in-game turnTimer is only shown when turnTime isn't unlimited, so it should still appear. A test should check that single-player rapid modes get seconds60 with the lock set, and that non-local setups still get unlimited.